The main option grids can be ordered by the custom order value, but not by position size, so a trader cannot quickly bring the biggest holdings to the top. Sorting rows by position size, largest first, should be available.

Today the only custom ordering is CustomOrderComparer, which compares an order value per row. There is nothing that orders rows by how large the position on each row is. I want a second IComparer that DataGridView.Sort can take. It should read each row's RowID cell and look up the matching DGRow in DGUpdater.ID2Rows. Then it compares the integer Pts, with y against x, so the largest position comes first and short (negative) positions fall to the bottom. I read Pts from the DGRow rather than from the Pts cell for two reasons. The cell holds display text that I would have to parse back. It also belongs to a column the user can hide through the display checkbox.

There are edge cases. The comparer assumes every row has a RowID value that parses as an int and is present in ID2Rows. A blank row or a stale ID would throw, so I should check how rows are added and removed. Rows with equal Pts return 0, and the grid's sort may not keep their earlier order. The sort still has to be hooked to a trigger somewhere, probably near where CustomOrderComparer is used, and that needs a look. A test should pin down largest-first order, the placement of negative sizes, and a result of zero for equal sizes.